When Wild Magic casts a limit, the cast should cost nothing. Today the limit state still charges magic and limit up front. If the bars are short, it bails straight back to main, so a random Wild Magic limit can fizzle. A limit cast through Wild Magic should always run, whatever the player's resources.

Right now OnEnter calls passiveManager.ResourceCost(currentMagicCost, baseLimitCost) before doing anything else. If that fails, it sets succeedCost false and calls outer.SetNextStateToMain(). FixedUpdate repeats that check because nothing after it was set up. A limit that Wild Magic launches goes through the same path, so it can be refused, or can drain the bars the player never chose to spend. The states already carry a WildMagicCast flag, so the simplest fix is to short-circuit on it: succeedCost = WildMagicCast || ResourceCost(...). ResourceCost is then never called, so nothing is deducted. The alternative is zeroing the costs before the call, but that would still run ResourceCost. The same one-line guard is needed in the other limit state with this OnEnter.

A test should force a limit state with WildMagicCast set while limit is low (50 in that scenario). It should check that the state stays current instead of dropping to main, and that limit is unchanged.